When the watch-path list cannot be written to disk, the failure is only logged. Callers that replace the list have no way to know it will be lost on restart. They need a clear success or failure signal so they can tell the user.

Today `WatchPathStore.Save` serialises to a temp file and moves it over the real file. It catches any exception, logs "Failed to write watch-paths.json", and returns nothing. Its own comment admits that callers cannot tell the save failed. `ScreenshotWatcher.SetPaths` calls it while holding `_lock` and changes the in-memory list whether or not the write succeeds. So a user could change paths and silently lose them on the next restart.

I'd rather return a bool than rethrow. Rethrowing would force every caller to wrap the call in a try block, and inside `SetPaths` it would escape while the in-memory list is already replaced. That list should still apply until restart. So `Save` returns true after the move and false in the catch, and `SetPaths` captures that result and returns it after raising `OnPathsChanged`. Callers of `SetPaths` probably need a look to surface a false result. A test should make the target path unwritable, then assert that the result is false and the in-memory paths are still updated.